The weighting model on the evaluation system screens holds its name as a single plain string. It cannot carry a name per language, does not record which language the name was written in, and does not know which evaluation system it belongs to. Evaluation systems are multilingual, so the weighting model should be as well.

Today the generated base of WeightingModelModel holds Name as a StringValueNode, next to Items, the evaluation criteria it weights. Other parts of the evaluation system already use MultiLanguageStringValueNode with a DefaultLanguage string: the system's own name and the variable's definition do, and the tie-break rule description uses MultiLanguageStringValueNode without one. The weighting model is the outlier. I switch Name to MultiLanguageStringValueNode and add a DefaultLanguage StringValueNode. I also add EvaluationSystemWeightingModelsId as an Int64ValueNode, so the model carries its parent system's id. That is the pattern I am giving variables and tie-break rules at the same time.

Changing Name's type breaks anything that reads or writes Name.Value as a plain string. The adapters that fill this model from data contracts, the views, and the JavaScript that binds to it probably all need a look. The new nodes must be registered through AddChildNode, or they will not serialize or post back. A test should build the model and check that all four nodes are child nodes. It should also round-trip a name in two languages, together with the default language and the system id.